In the admin area, adding a news item with no publish or off date, or a member grade with no discount number, should not leave a broken row in the News or Kou table. A valid news item or grade entered in the same session must still be saved and appear as before. Bad entries should simply not be kept, so listings and discount calculations never rely on missing values.

The admin add pages for news and grades post straight from form fields. I still need to check how the handlers behind them treat a PubDate, OffDate or UserKou that is blank or is not a date or number. They probably pass the text to the insert as it is, which either stores an unusable row or fails deep in the database layer. I want the handler to check the input first: PubDate and OffDate must parse as dates, and UserKou must parse as a number, or nothing is inserted. A check that only rejects empty strings would still let text like "abc" through. Parsing covers both the empty case and free text, so I prefer it.

The test should first add a valid news item with dates in the yyyy/M/d form and a grade "九折會員" with discount 9. These prove that the check does not reject good input: the news title must still show on admin_news.aspx, and the stored UserKou must read back as 9.0. Next it posts a news item and a grade with empty fields and asserts a count of zero for each title. I post the good entries first, so a handler that breaks on the bad post cannot hide whether the good entries were saved.